Opening a card's equipment list and then going to the bag's Crystal tab shows equipment rows instead of the compoundable crystal configs. The Crystal tab should always list its own items, such as Red Crystal, whatever screen was opened first.

In `UIBagDataMgr`, the `EUIGoodsType.Crystal` branch of the list getter checks `EquipDatas.Count == 0`. It fills `EquipDatas` with line data built from every `CanCompound` config and returns `EquipDatas`. The equipment view probably fills and reads the same list. Whichever view builds first therefore wins. After the card equipment panel has run, the count is not zero, so the Crystal tab returns equipment rows. The reverse order would probably put crystal configs into the equipment view.

I could rebuild the crystal list on every call, but every other tab caches its rows. So I'll give crystals their own `CrystalDatas` field, check it, fill it and return it. The method that clears `BagDatas`, `FoodDatas` and `EquipDatas` must also clear `CrystalDatas`, or stale crystal rows will survive a reset. The test should open an equipment list from the card panel, then open the bag's Crystal tab and click the first row, and check that its name is "Red Crystal".